The media catalogue's object context no longer builds against the current System.Data.SQLite and the slimmed-down library references. When the database is locked, the Save retry for SQLITE_BUSY must still recognise the error and retry, and the file must compile without stale namespace imports.

Save catches SQLiteException and compares sqliteEx.ErrorCode with SQLiteErrorCode.Busy to enter its retry path. The first busy error opens a three-minute window and retries at once, and later busy errors inside that window wait 100 ms each. With the provider version we now use, ErrorCode is probably the generic integer code inherited from the base exception rather than the SQLite enum. So the comparison either does not compile or does not match Busy. The typed result is ResultCode, and the new disk-full check already compares ResultCode with SQLiteErrorCode.Full, so using it here keeps both checks consistent. I'd rather do that than cast an integer to the enum. The retry timing and window logic stay as they are.

The using for Ellemex.Framework.MediaLibrary.Utilities goes too. Other files are dropping imports of Oops and ShellLibrary, and this import probably no longer resolves either, since Helper still covers what the file uses. If extended result codes are ever switched on, ResultCode may carry an extended busy value, so that still needs a look. A test should hold the database locked from a second connection and check that Save retries and then succeeds once the lock is released.